The loop in the headquarters selected window that builds the "newly unlocked buildings" entries is hard to read. It uses terse names like `b`, `max` and `mbl`, and it has a redundant cast on the instantiated prefab. Readers have to decode what each value means before they can follow the logic. The names should say what they hold, and the needless cast should go. What the window shows for each level must stay exactly as it is today.

Today the loop walks the buildings that `CityManager.Instance.GetUnlockedBuildings` returns for the selected level. For each one it clones `defaultUnlockBuilding` and parents the clone next to the template. It then reads the max allowed count at the selected level and at the level below. It treats a current max of 1 as the first unlock and passes the difference to `Initialize`. The short names `max` and `mbl` hide that one is the current allowance and the other is the previous level's. `mbl` in particular is unclear. I'll rename them to `maxAllowed` and `previousMaxAllowed`, and rename `b` to `building`. The comment that mentions `max` needs updating to match. The explicit `(FENLAREXUnlockHqBuilding)` cast on `Instantiate` can go, because the generic overload already returns the template's type. This is behaviour-neutral, so I'm not touching the `maxAllowed == 1` test or the subtraction, even though the first-unlock rule is worth a separate look.

The base window, `FENLAREXBuildingSelectedWindow`, gets the same treatment. `resourceTypes` becomes `resourceType`, the ambiguous `timeFactor` local becomes `maxTimeFactor`, and the separately declared `errorMessage` becomes an inline `out` variable. A test, if any, should pin the unlock entries: the count passed to `Initialize` is the difference between the two levels' max allowed, and the first-unlock flag is set only when the current max is 1.